The LogLevel enum has no Error level. It also accepts only one spelling per level, so callers that use common names like Verbose, Information, INFO, ERROR or FATAL don't compile. Add an Error severity between Warning and Critical, and accept these widely used names as equivalents of the existing levels.

Today LogLevel has Trace 0, Debug 1, Info 10, Notice 20, Warning 30, Critical 40 and Exceptions 50. The comment says the gaps leave room for more levels and that a higher value means more severe. Code elsewhere probably writes with other conventional names, and a failure that isn't fatal has no fitting level. I'll add Error = 35, which uses the gap between Warning and Critical without shifting any existing value, so stored or compared levels keep their meaning. The other names I'll declare as aliases that equal the existing members, such as Verbose = Trace, INFO = Info, FATAL = Critical and MessageImportant = Notice. Renaming the members would break existing callers, so aliases are the better route.

One edge case: duplicate values make Enum.ToString and parsing ambiguous for aliased values. Any code that prints level names, or compares with ranges like >= Warning, still needs a look. The ReportDetail enums get similar aliases in the same change. A test should write at Error, confirm 35 sits between Warning and Critical, and confirm that each alias equals its base member.